The geometry shape code compares values against a hard-coded 1e-8 tolerance in many places, for example the first-versus-last point check in the custom pattern contour, the near-global bounding box test, and the near-origin checks. These scattered literals are hard to audit and easy to get out of step. All such checks should use one shared, named tolerance of the same value, with no change in behaviour.

In the custom pattern code, the contour is closed by comparing the first and last pattern points. The comparison looks at SinTheta, SinRadius, CosTheta and CosRadius, and each one checks the absolute difference against a literal 1e-8. If any difference is larger, a copy of the first point is appended. Other shape classes repeat the same literal in their own forms, such as TwoPi - 1.0e-8 for the near-global bounding box and 1.0e-8 in the EqualsEpsilon and magnitude checks. I want every one of these to refer to Constants.Epsilon08. That keeps the value identical while making it one searchable definition. I am keeping the name tied to the magnitude and not the purpose, because these checks mean different things: closing a contour, global extent, and a degenerate origin.

The value stays at 1e-8 and each comparison stays a strict greater-than, so differences exactly at the tolerance still count as "same point". That means clock angles 0 and 2π still collapse into one point. The nearby comment that mentions a 1e-8 tolerance stays accurate. I should confirm that Constants.Epsilon08 is 1e-8 exactly. A regression test should pin down that a contour whose endpoints differ by less than 1e-8 is not duplicated, and that one differing by more is closed.